Dropping files onto the main window behaves differently from opening them. A drop on an empty window takes its own path, and a drop into an open document takes another, so the two can disagree on which files count and how. Dropped PDFs and images should be handled exactly like files opened through the normal open command.

Right now the drop handler filters the paths with SeitenPdf.InDokument or FormularPdf.IstFormularPdf. With no document open it calls _vm.PfadGeoeffnetAsync, and with one open it calls _vm.SeitenEinfuegenAsync at the position from MiniaturZiel, or at _vm.Seiten.Count when the drop lands outside the thumbnail strip. The view model already has an open path, DateienOeffnenAsync. That path turns images into pages, merges several files into one document and asks for a password on protected PDFs. The drop handler should use it too, so there is only one set of rules.

I'm making DateienOeffnenAsync public. Its first flag is true to replace the document and false to insert into the open one, and it takes an optional insertion index. I'm also making IstBilddatei reachable from the window. The filter becomes simple: the file must exist and be either a .pdf (matched case-insensitively) or an image. Deeper checks move into the open path, where read errors already raise a warning. The thumbnail position and the append-at-end fallback stay as they are. Tests should cover three cases: a dropped image becomes a page at the drop index, a drop outside the strip appends, and a drop made while the model is busy does nothing.